The three static string dictionaries in the Setting window have generic names (lookupTableA/B/C) that don't say what they hold. Give them names that describe their contents so the settings code is easier to read and maintain, with no change in behaviour.

The Setting class declares three private static Dictionary<string, string> fields named lookupTableA, lookupTableB and lookupTableC. Nothing in the names tells a reader which one holds which list. From how the window uses them, they are probably the main POS background image choices, the pre-print QR code types and the bill number rules. So I'll call them posMainBgImageList, prePrintQRCodeType and billnoRuleList. The companion view-model files are getting the same treatment, with fields such as stringOptions1 and intValue1 becoming displayTypes and currRepType. Doing the same here keeps the naming consistent.

This is a pure rename. The types, the static modifier and the empty initializers all stay as they are. Every reference inside Setting has to move to the new names, and the compiler will flag any I miss. I still need to check whether anything outside the class touches these fields by reflection or by string name; if so, those spots need updating too. No new test is needed beyond confirming the build passes and the settings lists still populate as before.